When the account statement is printed more than once in a session (Datei > Drucken), the print preview does not reliably show the pages. The print routine still runs, but a later preview can come up empty or without the right pages, at least under Mono. Each preview should show every page of the printout, for example two pages for a 95-line statement. The existing printing tests don't notice this, so a test should check what the preview actually displays.

The printing tests run the print through the PrintPage and BeginPrint events and collect the printed Verwendungszwecke with their page numbers. Those events fire whether or not the preview collects the pages, so a preview window with no pages still passes. The cause is probably in the print routine in Hauptfenster. An earlier preview leaves its preview controller on PrintDocument1, and Mono's preview only collects pages when the document has no preview controller yet. So I reset PrintDocument1.PrintController to Nothing before handing the document to DruckenDialog1, with a comment saying why. Creating a new PrintDocument for each print would also work, but PrintDocument1 is a form component whose settings and handlers are already wired up, so clearing the one leftover property is the smaller change.

In the test I want the number of pages the preview holds at the moment the print finishes. There is no public API for that, so inside the Warten callback, once Fertig is true, I read the non-public page_infos field of the PrintPreviewControl by reflection. I store its length in a shared Vorschauseiten field. This ties the test to Mono's internals, and it relies on exactly one PrintPreviewDialog being open, because of Single(). In the 95-line case I assert two pages next to the existing checks, since 1:Zeile01 and 2:Zeile95 already show the print spans two pages.